When several adjustment (TiaoZhang) detail rows being deleted belong to the same balance login (请款总表) record, the balance total is updated wrongly. Each detail reloads the balance record from the database and subtracts only its own amount. Several copies of the same row then end up in the batch to be saved, so the stored BalanceAmount and UnSettleAmount reflect only one detail's deduction, or the save conflicts. Every deduction for one balance login should accumulate on a single row. Separately, the save routines should not throw a secondary error in their catch or finally blocks when no transaction was ever started.

Inside the loop over tsdData rows, the code reads BalanceLoginID from the deleted detail and calls GetBalanceLoginByBalanceLoginID to get a fresh BalanceLoginData. It subtracts that detail's TiaoZhangAmount from the freshly loaded BalanceAmount, writes the result to BalanceAmount and UnSettleAmount, and calls ImportRow into blData. When two details share one balance login, the second iteration starts again from the database value, not from the already reduced one. blData then holds two rows for the same key, each missing the other's deduction. That is the bug.

My fix is to look first in blData.Tables[0] for a row with the same BalanceLoginID, using Select with the quote doubled so an apostrophe in the ID does not break the filter expression. If one is found, I apply the subtraction to that row and skip the import, so deductions pile up on one row. If none is found, I keep the current behaviour: subtract on the freshly loaded row and import it. I still call the database lookup and keep the existing null and row-count guard. That is slightly wasteful, but it keeps the existence check unchanged and the change small. I considered keying a dictionary by ID. Select on the table I already build is simpler and matches the code's style. A null ID is coerced to an empty string before formatting.

The two save methods call trans.Rollback() in catch and trans.Dispose() in finally without checking. If opening the connection or beginning the transaction throws, trans is probably still null. The resulting NullReferenceException would mask the real failure or escape instead of returning false. I add null checks to both, in the block near line 138 and in the one near line 306.

A test should delete two details with different TiaoZhangAmount values that point to one balance login. It should check that blData holds exactly one row for that ID, with BalanceAmount and UnSettleAmount both equal to the original minus the sum of the two amounts. A second case should use distinct IDs and still get one row each. A failure before the transaction exists should make the method return false and not throw.